The query-dump helper and its column-width function are hard to read because of poor local names. The width function takes the whole row collection as a parameter called `row` and tracks the widest value in `count`. The dump method calls its log writer `txt1`, which says nothing about what it writes. I'd like these names to say what they hold, so the next person to touch this code doesn't have to puzzle them out. The log format, padding and error handling must stay exactly as they are. This is a readability cleanup only.

`FormatSpace` walks every row of a `DataRowCollection` and takes the string length of the value in one column. It keeps the largest length and returns it, or 0 when there are no rows. The dump method opens a `StreamWriter` on "result.log" before the query runs. It writes the query text and a blank line, then the captions and values of each table, padded to that width plus 3 and with a leading space when the caption is longer than the widest value. If an exception is thrown, it writes the exception message to the same writer. The logic is fine. The trouble is purely in the names. `row` is a whole collection that gets indexed as `row[i][col]`, so it reads like a single row. `count` is not a count but a maximum length. `txt1` is a bare placeholder.

I'm renaming only. The parameter becomes `rows`, the accumulator becomes `width`, and the writer becomes `logWriter`. I'll leave `header`, `spacelen`, `s` and `val` alone to keep this change small and easy to review. I'm also not going to restructure anything the code invites me to fix, like the quadratic rescan that calls `FormatSpace` again for every row, or the double `Close` after a failure. The existing comments already describe both. Changing either would alter behaviour or need its own review, and this change should stay a pure rename.

A parameter rename in C# can matter to callers that use named arguments, as in `FormatSpace(row: ...)`. The method is public static, so I still need to search the project for any call that passes `row:` by name. Positional calls such as `FormatSpace(ds.Tables[i].Rows, k)` are unaffected. The local renames have no reach beyond the method. I must replace every use of `txt1` in the method, including the header loop, the value loop, the blank lines between tables, the catch block and the final `Close`. If I miss one, the build fails rather than the behaviour silently changing, so the compiler will catch any I overlook.

There are no new edge cases, because the logic is untouched. An empty row set still returns 0. A null value still goes through `ToString()` just as before. A failing query still leaves a log that holds the error message and gets closed twice.

A test should fix behaviour rather than names. `FormatSpace` should return 0 for an empty table and the longest string length for a table with mixed-length values in the chosen column. For the dump, running a simple query against a known table should give a result.log that is byte-for-byte identical to the output before the rename, including padding and blank lines. A query that throws should leave a log with the "Exception in query execution" line.